When a recompiled function returns, the CPSR Thumb bit (bit 5) is set from bit 0 of the live R14 register. It should come from the return address the function actually jumps back to. These two values can differ, for example when that address was loaded into a local or when R14 was overwritten inside the body. When they differ, execution resumes in the wrong ARM/Thumb state, and interworking returns break. Every function epilogue should take the Thumb state from its real return address, and the comments should describe that accurately.

Each epilogue ends with a WriteCPSR call that clears bit 5 and ORs in ctx.R14 & 1. Before that, the function has already computed its return address into a local: r14_16 or r14_24 in the routines near FUN_020A6B28 and FUN_020A6B40, and r14_8 in the last routine here. That local is what gets compared against the entry return, and it is what IndirectJump receives when they differ. So the address used for the jump and the address used for the Thumb bit are not the same value.

ctx.R14 at that point is probably whatever the last internal call or TailJump left in it, not the popped return address. The bit it carries has nothing to do with where control goes. The fix is to use, in each epilogue, the same local that the function already treats as the return address.

I prefer this to rereading R14 or writing the local back into ctx.R14 first. Using the local keeps the mode switch tied to the exact value the control flow uses, and it leaves register state alone. Other recompiled files have the same pattern, with varying local names, so they need the same correction. I will also reword the comments from "bit 0 of R14" to "bit 0 of the return address".

One thing to check in the r14_8 routine: the write sits after a loop with a break, so r14_8 must be definitely assigned on every path that reaches it, or the compiler will reject it. A test should call one of these functions where the stacked return address is odd while ctx.R14 is even, and assert that CPSR bit 5 ends up set. It should also cover the reverse case, and the path where the return matches the entry return, so the bit is correct there too.